When a building activity is a deregistration and no submit reason is recorded on it, the Generieke XML 4.1 export leaves the building registration reason null. That reason should come out as an empty value instead, so the export and whatever reads it do not fail or produce a missing field.

In the branch where RegelgevingDataExtractor.IsAktiviteitAfmelden holds, the code fills buildingRegistrationReason from GeefInstantieEigenschapWaarde for Property.ActivityReasonSubmit. It passes null as the default. When the activity has no submit reason, the variable ends up null. It is probably written into the export later, where a null either throws or drops the element, while an empty string gives a defined empty value.

The smallest fix is to coalesce the result to string.Empty. I could pass string.Empty as the default argument instead, but the method might still return null when the property exists with a null value, so coalescing is more reliable. surveyInitiator and surveyType are fetched the same way with a null default. I'm leaving them alone, because I don't know whether the export treats those as optional; that still needs a look. A test should run an afmelden activity with no ActivityReasonSubmit and check that the export completes with an empty registration reason. It should also check that a reason that is present comes through unchanged.